Line graphs built from a grid column that contains negative numbers come out wrong. The Y axis always starts at zero, so negative points are plotted below the graph frame. The frame and the plotted line also do not line up vertically. A graph of values such as -5, 3 and -2 should have its Y axis run from the smallest value to the largest. The line should then reach exactly from the bottom edge of the frame to the top edge, so the graph can be read correctly.

Today GraphForm tracks only a maximum. It sets minY to 0 and builds the Y grid labels as maxY*i/5, so negative values never shape the axis. In LineGraph, ConvY scales y/(maxY-minY) without subtracting minY, and ConvX does the same with minX. Both only work when the minimum is zero. ConvY also adds yGraphArea. The frame rectangle starts at yGraphArea but is drawn with height Height - xHeightLabel, which pushes its bottom edge, like the point where zero is plotted, yGraphArea past Height - xHeightLabel. I plan to track a minimum that starts at 0, so all-positive data keeps its zero baseline. The grid labels will then be spread from minY to maxY, and both conversions will subtract the minimum. I'll shrink the frame height by yGraphArea and drop the extra yGraphArea term from ConvY and from the top used by DrawGridX, so everything shares one bottom edge. All-zero data still needs a nonzero range, so maxY falls back to 1.0 when max does not exceed min. I should check that graphHeight matches the new frame height.

The test feeds -5, 3, -2. It pins the six Y labels as -5, -3.4, -1.8, -0.2, 1.4 and 3. It then renders the graph to a bitmap and collects the rows that hold blue line pixels. It also collects the black rows in a column just inside the frame's right edge, at Width - xGraphArea - 2, which only the top and bottom borders cross. The lowest and highest line rows must equal the first and last frame rows.